In durability projects where the anchor wall or head wall shares a common sheet pile section, the "welded Z piles" setting does not carry over to the scenarios. Other section settings do carry over. Scenarios can then compute with a welded setting different from the common wall. The setting should carry over like the others.

The code that copies a common wall into each scenario's AnchorWall or HeadWall already copies ReduceFyForClass3, Filter (via CopyFrom) and UseWel. It leaves out WeldedZPiles, so scenarios keep whatever value they had before. The fix is to assign WeldedZPiles in both the anchor wall and head wall branches, next to UseWel. The final else branch probably handles the main wall elsewhere and still needs a look to confirm it copies the flag too.

Copying alone is not enough, because toggling the flag in the shared durability view model only sends a data-changed message and raises a property change for IsWeldedZPilesActivated. When IsCommon is true, that setter also needs to call SetCommonSheetPileSection with the current WallDisplayType, so the change reaches every scenario straight away. A test should set WeldedZPiles on a common anchor wall and on a common head wall, then check that every scenario's matching wall reports the same value.